In the branch of AcMapMapManagementService that wraps a non-null native service pointer, the assignment to w_mms tests the pointer for zero a second time. That test can never be true there and only clutters the code. The branch should read plainly while keeping its current behaviour.

This branch is entered only when `w_mmsPtr != IntPtr.Zero`. Inside it, the assignment to `w_mms` uses a ternary that yields null when `w_mmsPtr == IntPtr.Zero` and otherwise calls `MapApiPINVOKE.createObject` with the class id, namespace, class name and pointer. Because the enclosing condition already rules out a zero pointer, the null arm can never be taken. It is dead code, and it makes a reader wonder whether `w_mms` can end up null and be stored in `g_htService` under that key.

I'm removing the ternary and keeping the direct cast of `createObject`'s result, so behaviour stays the same. I'm not changing the outer condition or the caching into `g_htService`. The earlier branch, whose condition isn't visible here, stays as it is. A test should pin down two things: a non-zero pointer still produces a wrapped service, and that service is cached under that pointer in `g_htService`.